Bool settings that the image uploader sends to its client script are written out as "True" or "False", because the value's plain .NET text is used. JavaScript expects the lowercase literals, so a changed bool setting reaches the script in a form it does not read as true or false. JsBool settings should be emitted as proper lowercase JavaScript booleans.

The generator walks each property, looks up its DefaultValueAttribute, and emits an "ip.Method(value);" call only when the value is non-null and either there is no default value or its ToString text differs from the default's. String values are escaped and wrapped in quotes through the format and replace table. Every other value goes out as raw ToString, so a bool whose method type is ClientMethodTypes.JsBool comes out as "True" or "False". The existing comment even notes that a JsBool reaches the script capitalized. That is the bug.

I'll add a branch beside the string case: when the type is JsBool and the value really is a bool, set the value to "true" or "false". I keep the default comparison as it is and convert only afterwards. The comparison still works on the .NET ToString text on both sides, so converting first could make an unchanged value look changed. Ints keep their decimal ToString. I'll rewrite the comments, including the one about localized properties, whose DefaultValue comes from LocDefaultValue, so that they match the behavior. A test should check that a non-default bool emits a lowercase literal, that a bool equal to its default emits nothing, and that int and string output stay as before.